When two shops of the same type open at the same moment, each can start its own SendOrder thread, so orders for that type get sent twice. Only one SendOrder thread should ever run per shop type, however many shops of that type open at once.

Two places in this file start a SendOrder thread: one after an upgrade and one after a shop opens. Each first checks makeOrderThreads.ContainsKey(shop.type), which is a Dictionary keyed by type, and starts a thread only if the key is missing. Nothing makes the check and the insert one step. So two threads handling shops of the same type can both see no entry and both start SendOrder. That breaks the rule the comments describe, one thread per type. Concurrent writes to an unsynchronized Dictionary can also corrupt it.

I'll wrap each check-and-start block in lock (makeOrderThreads). The dictionary is already the shared state, so I use it as the lock object instead of adding a separate field or switching to a concurrent collection. This only works if every path that reads or writes makeOrderThreads takes the same lock. The loop elsewhere that starts threads for open shops needs it too. Wherever SendOrder removes its entry, that removal probably needs the lock as well, and I still need to check it. A test should open two shops of one type at the same time and confirm that only one SendOrder thread starts.